Upgrading a building in the town does not work reliably yet. Touching a facility should open its window with the next level's cost; if the town can pay, Level Up should send the build request and the building should appear in the build queue. If it cannot pay, Level Up should be disabled because the stock shown on screen is too low. If the server still refuses an upgrade, the player should see its message once, close it with OK, and be back in a usable town. Today the cost check and the refusal path are not dependable, and no test covers this flow.

The cost check in a facility window probably reads `AppGlobal.resource`. Nothing I can find refreshes that from server replies. `SimUI.SetResourceData` only stores the reply in `m_ResourceData` for display, so the window compares costs against a stale stock, and Level Up can be enabled or disabled wrongly. I will have `SetResourceData` also write the reply into `AppGlobal.resource`, skipping a null reply so a response without resources does not wipe the known stock. Keeping the two in step at that one point seems simpler than making every window reach into the UI.

On a failed facility request, `CityFacility.SendRequest` calls `city.DisplayErrorDialog(resp, true, City.EXEC_MODE.EM_NORMAL)`. As far as I can tell the request queue already shows the error dialog for a failed response. Passing `true` probably makes the city show it as well, and may switch the mode before the player has read it. I will pass `false` and update the doc comment: the queue shows the dialog, and the city returns to normal mode once it is closed. I prefer this to silencing the queue because the queue handles every request, not just facility ones. I still need to confirm what the flag does inside `DisplayErrorDialog`.

For the test, `ToNormalCity` needs a wait of about 20 frames at the end, because the town ignores touches for half a second after its mode changes. The test then covers three things. First, touching the warehouse opens its window with cost text, and Level Up logs `CityTileBuild.do 0` and adds a `TimeBuildItem` named Warehouse. Second, the castle's first touch gathers its stock and the second opens its window, where Level Up is `DISABLED`; tapping it sends nothing. Third, calling the `PushLevelUp` handler directly makes the server refuse with 10303. The test checks that "not enough resources" appears in the error dialog, that OK returns to `EM_NORMAL`, and that no exceptions were raised.